While a search runs, the Find button is greyed out, so there is no way to stop a long search short of waiting for it to finish. The button should stay clickable during a search, read "Abort", and stop the running search when clicked, then return to "Find" afterwards.

Right now the click handler disables _FindButton before starting FindTask on a thread-pool thread. The final Invoke in FindTask sets Enabled back to true, sets _SearchProgress to 100, and so on. That blocks a second search, but it also blocks any way to cancel, even though a _FindAbort flag already exists and the handler resets it to false on each start. I'll keep the button enabled and change its caption to "Abort" instead of disabling it. The final Invoke then restores the caption to "Find" in the same place it already re-enables the button. That way the caption returns on every run, aborted or not, just as the progress bar does.

The part that still needs a look is the start of the click handler. A click while a search is running must set _FindAbort rather than read _PathsList and start another FindTask. I also need to confirm that FindTask checks _FindAbort often enough to stop promptly. A test should pin down four things: the caption flips to "Abort" on start, a second click stops the search instead of starting a new one, the caption returns to "Find" when the search finishes normally, and it also returns to "Find" after an abort.